When a player sends gold to another player from his own panel, the sender's screen should show his own updated gold and a coin carrying the amount flying to the receiver. Gold transfers go through TargetRpc and player-copy callbacks. This flow needs a test so regressions show up.

The existing test already has Ivan (me) and Petr. It checks that a heart projectile starts above Ivan and flies to Petr. Gold sending comes from the same panelPlayer, through a slider value and a child button. Other work is removing the isLocalPlayer early returns from TargetRpc methods such as SuccessChangeRoom and ChangeTextButtonRuletka, so that the target connection decides delivery. Once that is done, the money text and the projectile must still land on the right screen in a single-process world. I extend the test right after the heart flight, so the setup is reused and not duplicated.

The test sets the slider to 7, presses child 5 of panelPlayer and ticks the engine. It then pins down the money pair as (123, 77) and checks that TextMoney reads "123", Ivan's own gold and not Petr's. It also checks that the new ProjectileMovement's label reads "7" and that the coin flies to Petr's position plus up. It finishes with World.NoException.